The menu font restyling sometimes gives a label the wrong look. A label can come up with another label's colours or effects, or its debug line never gets logged. This happens after objects have been destroyed and new ones created. Material copies and the once-per-label log should be tied to the actual object, so a new label or material never picks up a stale entry.

Right now MenuFont keys two static collections by the native `Pointer` of Unity objects. The `materials` dictionary maps a source material's pointer to its styled copy, and the `logged` set records which text components have already been logged. The refresh loop repeats every half second while the menu is open, so both collections live a long time. Once an object is destroyed, native memory can be reused, and a later material or label can get the same pointer. Then `StyledMaterial` hands back a copy made from a different material, as long as that copy still exists, because the `m != null` check only catches destroyed copies. Likewise a new label is silently never logged. I'll switch both keys to `GetInstanceID()`. Unity doesn't hand out a destroyed object's instance id to a later object, and the id is stable for the object's life.

I could instead clear the caches on scene load or check that entries are still alive. But that adds bookkeeping and still leaves reuse inside one scene. The key type changes from `nint` to `int` in both collections. Destroyed copies still get rebuilt through the existing null check, and the DontDestroyOnLoad handling stays as it is. It's probably worth checking other files for the same pointer-keyed pattern. A test should destroy a material, create a new one, and confirm that `StyledMaterial` builds a fresh copy from the new source, not a cached one.